The licence code refers to the same things under different names. The licence controller, the licence resolver and the licence updater each name the provider's licence lookup differently, and the controller uses its own type for the trial key kind. I want one shared name for each, with the licence page behaving exactly as it does now.

In the controller, the view model for a trial is chosen by comparing licenseData.LicenseType.Kind against LicenseMode.Trial, and it reports only the seat count. The check action trims the name and key and passes them to _licenseDataProvider.CheckSoftwareIdLicense. A null result maps to LicenseCheckResult.InvalidLicenseKey, and otherwise the result branches on IsActive. The resolver calls the same lookup through a method whose name is unclear, and the updater calls it GetLicenseTerms. So the one operation has three names, and the key kind is spelled two ways. I plan to settle on a single lookup name, GetLicenseStatus, and a single key-kind type. I prefer this to adding wrappers or aliases, because wrappers would keep the extra names around.

The controller only needs to point at the shared names. Trimming and null handling stay as they are: a null name or key still passes through as null, and a null result still maps to InvalidLicenseKey. Other references to LicenseMode or to the old method names probably exist and still need a look. Tests should confirm three things: a trial still produces a seat-count-only view model, a null lookup still gives InvalidLicenseKey, and surrounding whitespace is still trimmed before the lookup.